The SetupCenter data contracts, starting with the GetChangeOverTablesOfActiveSetup request and response, take their WCF namespace from an older Data-level constants holder. The wanted outcome is one contract-level namespace source shared with the other services, so all serialized data types agree on one declared namespace.

Right now GetChangeOverTablesOfActiveSetupRequest and GetChangeOverTablesOfActiveSetupResponse get their DataContract namespace from SiplaceSetupCenter.Contracts.Data.Constants.Namespace. That is a partly qualified reference resolved relative to the enclosing Cyretix.As.Oib namespace. The rest of the SetupCenter data classes are moving to Cyretix.As.Oib.SiplaceSetupCenter.Contracts.Constants.NamespaceUriData. These include ConveyorLane, Device, CheckConnectionStateRequest and the obsolete threshold types. DisplayService message contracts are making the same kind of move to their own Contracts.Constants.NamespaceUriMessage. If I leave these two classes on the old holder, they become the exception that blocks retiring it.

I'm writing the new reference fully qualified. This avoids the relative lookup that the old form depended on. The key question is whether NamespaceUriData has the same string value as the old Data constant. If it does, the wire format is unchanged. If not, clients already deployed will stop deserializing these messages. A test should serialize both types and check the XML namespace against the expected URI. I still need to look for any remaining uses of the old constant before it can be deleted.